The user service has a few spots where the code is wordier than it needs to be. Nullable Guid relevance ids are defaulted with a long null-check-then-cast ternary. A boolean is written as "condition ? true : false". The related-accounts query stores its result in a local and returns it after several blank lines. These forms make the login and account-linking code harder to read. The service should be tidied into idiomatic C# with exactly the same behaviour, matching the cleanup going on in the other services and the controller.

Today the teacher and parent login mappings, and the branch that builds a new user record with the "用户" role, all set RelevanceId with "x.RelevanceId != null ? (Guid)x.RelevanceId : Guid.NewGuid()". In the first two the value comes from paramDto and in the third from loginPo. That is exactly the null-coalescing operator written out by hand. The explicit cast also means a reader has to check that the null test and the cast refer to the same property. I'll replace each one with "RelevanceId ?? Guid.NewGuid()". A fresh Guid is still generated only when the incoming id is null, so both the existing-id case and the new-id case behave as they do now.

In RelatedAccounts, IsCurrentLogin is computed as "s.Role_Id == roleId ? true : false", which is just the comparison. I'll use the comparison directly. This sits inside the Select projection that EF translates, and a plain equality translates at least as cleanly as a conditional. The Where filter is unchanged: it matches rows by relevanceId and requires that the current userId itself has that relevanceId. The method currently assigns the awaited ToListAsync to res, then returns it after blank lines. I'll return the awaited query directly.

Nothing outside this file needs to change for this. The same local-then-return cleanup is being made in the teacher profile, student list and homework record services and in the RelatedAccounts controller action. None of it alters signatures. For tests, I'd pin down three things. First, a supplied RelevanceId is preserved. Second, a null one produces a non-empty new Guid. Third, RelatedAccounts marks IsCurrentLogin true only for the row whose Role_Id matches the logged-in role, and returns an empty list when the user isn't linked to that relevanceId.